The file-type enum in PRIRORA.GenericFunctionLib only knows the older products, so the later parts (017 to 041) do not build. They refer to file kinds by names the enum lacks. Control-room settings also need separate UF1 and MIDI CC settings files. The enum should accept those names, map each one to the right product, and treat names it cannot place as unknown.

Today the enum ends at Prirora12 = 3. Above it are NucleusX, PluginController and Unknown. ControlRoomSettings in 038 keeps five product files: UF8, UC1, PRIRORA12, UF1 and MIDI CC. UF1 and MIDI CC have no value of their own yet, so I give them two new values, 4 and 5, after the highest existing one. That way no stored number changes meaning. Every other name the later parts use is a different label for a kind the enum already has or gains in 8, so I add it as an alias with the same value rather than a new member. For example, LayoutsAndTilesConfigFile becomes NucleusX, and DesignParameters becomes Prirora12. Names with no clear product, such as General, PersistentFile and UserConsole, become Unknown. Sibling enums in NetworkTypes get the same kind of aliases.

Aliases bring their own risks. A switch that lists both an alias and its target gets duplicate case labels. ToString on a shared value may return either name. Any code that persists these values by name, rather than by number, still needs a look. A test should check that each alias equals its target, that 4 and 5 stay distinct, and that parsing each alias name gives the expected value.